On the website-blocking page, when hosts blocking is switched on the status always shows a green "拦截已生效" banner, even when the hosts file holds zero rules, for example after a failed write or a restore. Parents are then told sites are blocked when they are not. The page should warn in that case. The read-only hosts-content viewer should also stop leaking its monospace fonts.

In the status refresh, the branch for `c.HostsBlockEnabled` writes "✔ 拦截已生效" with `Theme.Success` whatever `cur` is. `cur` is the count of rules actually found in hosts. When `cur` is zero, nothing is being blocked, so claiming success is misleading. I'll keep the same branch and the same message shape, which is site count plus rule count, but choose the prefix and colour from `cur > 0`. Zero rules gives "⚠ 拦截未生效" with `Theme.Warn`. The detail line still appends "（部分规则待写入）" when `want != cur`, so a partial write keeps its note, and the zero case gets it as well whenever sites are configured. I prefer this to adding a separate branch because the text stays consistent and only the claim changes. A test should pin down that with blocking enabled and zero rules present, the status shows the warning text and colour, and that one or more rules still shows success.

The hosts viewer dialog creates two `Consolas` fonts, one for the form and one for the TextBox, and never disposes either. I'll create a single font, assign it to both, and dispose it from the form's `Disposed` event. It can't go in a `using` block because the controls need it for as long as the window lives. Disposing it once at window teardown covers both users. Related drawing code elsewhere is getting the same cleanup for brushes and fonts.